On the patient file screen, the Print List button does not follow the Group By choice the user has made. The printed list should be grouped the way the Group By dropdown shows at the moment of printing. Otherwise the user gets a report grouped differently from what they asked for.

cmdPriList_Click calls ReportState, sets the wait cursor, and then branches on NoName to pick the report family. Inside each family, groupType picks the specific report: 3 means city in the first family and nationality in the second, and a value above 8 opens no report. Nothing in this handler reads cmbGroupBy, so groupType holds whatever value it was last given elsewhere, and that may not match what the dropdown shows now. I will read cmbGroupBy.SelectedIndex into groupType right after ReportState.

Reading it here, when the button is pressed, is better than trying to keep groupType in step through every place that might change the combo. I still need to check that ReportState does not depend on groupType. If SelectedIndex is -1, no row is chosen, and where that value leads still needs a look. I will extend the doc comment to say that groupType is the Group By choice. A test should pick a Group By entry, press cmdPriList, and assert which report frmReport opens.